The edit-flag enums in the V42 and V72 data objects now share one naming scheme across versions, but the V42-to-V72 user-auth converter still refers to the old member names. It no longer builds. It should select the same destination slots and source items as before, using the unified names, so V42 user data keeps converting.

The converter makes two passes. First it walks the V72 destination list from the start index and records the positions of entries flagged Add or Update. It does this with ReDim Preserve on dest. Then it walks the V42 source list. Each item flagged Add, Update or NoUse overwrites the next recorded slot in order, through ConvertItem. The logic is sound. What fails is the references, because the enum members were renamed to a common vocabulary. For V72, Add becomes Appended and Update becomes Modified. For V42, Add, Update and NoUse become Appended, Modified and Registered.

I only swap the identifiers and keep the two Case lists otherwise identical. Rewriting the matching would risk changing which slots are reused. The mapping has to be exact, above all NoUse to Registered, or the number of source items could exceed the collected slots and dest(wkIndex) would go out of range. The comments still say "Add or Update", which is probably worth a look. A test should fix which destination indexes are chosen and which source items fill them, in order, for a mixed list of flags.